When a user creates the very first control rule for a budget item, the check that an effective control version exists is skipped, so the rule gets saved even when no effective version has been chosen in the control options. Any later rule on the same item is correctly rejected with the "please choose an effective version first" message. Every new rule should be validated the same way, whether or not the item already has rules.

In CheckItemAndTargetGroup, the validation block runs only when objCtrlRulePara.Stamp is empty and objCtrlRulesMasterCollection.Count > 0. The collection holds the existing rules for the item, fetched through GetCtrlRulesMaster. So a first rule on an item skips the whole block, and that includes the GetCtrlVersions check that throws when objCtrlVersionCollection.Count < 1. The doc comment and the inline comment both describe this gap as if it were intended. It is really the cause of the bug: the version requirement applies to controlling at all, not only to items that already carry rules.

I will drop the Count > 0 part of the condition, so the block runs for every new rule (empty Stamp). I considered pulling the version check out on its own, but I would rather not. With an empty collection, the foreach over existing rules does nothing, so the one-amount-rule and one-quantity-rule limits still pass for a first rule. That means removing the guard costs nothing. Edits to existing rules (non-empty Stamp) behave as before. I also need to reword both comments to match. A test should pin down that a first rule on an item with no effective version throws the version message, that it succeeds once a version exists, and that the duplicate-type checks still reject a second amount-like or quantity rule.